When two range solutions are glued together, the combined solution is supposed to stretch so that it also covers the other solution's start. Today the stretch does not reach the caller, so glued solutions come back too narrow. Combined solutions should span both inputs.

combinelocations is meant to extend b in place so that it reaches a's start in each variable. A c of 1 moves the end outward, and any other value moves the start outward. Both merge paths call it with solutionCombined when lClass1 is non-zero and then return true. IwSolution is probably a value type, since elsewhere it is built with new IwSolution() and handed to local solvers by ref. If so, b is a copy, the widening is discarded when the call returns, and the caller keeps the old bounds. That would explain why the merge reports success with an unchanged interval.

I could have combinelocations return the widened solution instead. Passing b by ref is the smaller change, though, and it keeps the "extends b in place" comment true. Both call sites, the one passing secondSolution and the one passing firstSolution, need ref solutionCombined. Any other callers still need a look. A test should glue two range solutions and check two things. With c equal to 1, the end must move out to the other solution's start. With any other non-zero c, the start must move. The check must hold in every variable.